Wind changes that blend over time can pile up. When a new force, direction or frequency change arrives while an earlier blend is still running, the old blend is not cancelled, so two blends fight over the same value and the wind jitters or ends in the wrong state. Separately, setting up environment render queues records each per-renderer material copy in a fixed 64-slot store with no bound check, so larger scenes can overflow it and fail. Wanted: a new wind change should reliably replace any running blend, and scenes with any number of environment renderers should set up and clean up correctly.

Right now ChangeWindForce calls StopCoroutine("DoChangeWindForce") before starting a new blend, and the comment says this keeps two coroutines from fighting over windForce. But the blend is started as StartCoroutine(DoChangeWindForce()), with an IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the stop does nothing. The comment even admits it. Every call with windTime > 0 while a blend is running stacks another coroutine, and both step the same field toward different targets. The direction setters for X, Y, Z and W and the frequency scale setter start their coroutines the same way, so they probably have the same problem.

I could keep a Coroutine handle per blend and stop that handle. But the code already stops by name, and the Do* coroutines take no arguments, so they can be started by name too. Switching each StartCoroutine to the string form makes the existing StopCoroutine calls match. It needs no new fields, which matters because there are six separate blends. I still need to check that each of the direction and frequency setters has its own StopCoroutine with the matching name before its start. The stop only works if the names match exactly. If any setter is missing one, I need to add it. Starting by string has a small lookup cost, but these calls are rare, so that is fine. I'm also changing the ChangeWindForce comment, which currently says the blend is started by IEnumerator. It should now say the blend is started by name so that the stop takes effect.

The second problem is in SetupEnvRenderQueue. Each renderer.material access makes a per-renderer copy, and the method writes it into instancedMaterial[instancedMaterialCount++] at about ten sites. The doc comment says the array has 64 entries and no bound check. A scene with many fortress opaque pieces or fill objects can go past that and throw, which aborts setup partway. The copies made before the throw were already recorded, but the rest of the setup never runs.

I'll add a small helper that grows the array before writing, using Array.Resize with doubling, and point every recording site at it. This keeps the array and count pair that DestroyInstancedMaterials already walks, so cleanup doesn't change. Switching to a List would mean touching the field declaration and the destroy loop, for no real gain. Array.Resize needs the System namespace, so I need to check the file's using directives. Doubling also assumes the array starts with a nonzero length. The doc comment implies 64, but I should confirm where it's allocated, because doubling a zero-length array would leave it at zero and the write would still throw. I'll remove the "64 entries, no bound check" sentence from the doc comment, since it will no longer be true.

A few smaller points. The sites read renderer.material twice, once to set renderQueue and once to record it. The second read returns the same instance that was already created, so nothing extra is made or leaked. The Moon and sky branches break after the first match, and that doesn't change. Since DestroyInstancedMaterials uses instancedMaterialCount, it will free every recorded copy after growth, as long as the count is reset wherever it was reset before.

For tests, I want a scene with more than 64 matching environment renderers. SetupEnvRenderQueue should finish, assign every expected queue, and DestroyInstancedMaterials should free each copy. For wind, calling ChangeWindForce twice in quick succession with positive windTime should leave exactly one blend running, and it should settle on the second target. The same check should be repeated for each direction axis and for the frequency scale.